The Settings tab draws every settings section the same way, and there is no way to open one group of settings (engine limits, fuel, airflow, ignition correction, function select and the rest) on its own, read only that group's tables from the PFC, edit them and write them back. Paired values such as low and high load corrections, boost and duty, or the airflow curves are hard to read as flat lists. Each group should open in its own window, laid out the way the values belong together, and read and write only the tables of that group.

The settings window for one group starts from a group key and needs to know which table ids belong to that key. That covers building the parsed table, reading, and applying edits back onto the existing payloads. So I want one static map from group key to the tables of the group, each with its id and the name its read goes by. EngineLimits, FuelAirflow, Airflow, WarningsFeedback, SystemOther, IgnitionCorrection and FunctionSelect each get their list. Some ids are aliases of the same table: 0xD2 for Cranking, 0xD3 for Water Temp Correction, 0xD1 for Accelerate Inject, 0xD4 for Rev Idle. I list both ids of each pair so that a read and a write reach either one, and the decoder still shows only one of them. GetSettingTableNames is probably what the window and TryApplySettingsTable use to get the ids, so it needs a look to make sure it reads from this map.

The layout side draws each section through BuildSettingsGroup and BuildSettingsSectionContent. I give BuildSettingsGroup one plain form: a GroupBox with the header, margins, padding, semibold weight and the min and max width the caller picks. The generic layout and the airflow layout then wrap sections the same way.

For the section contents I add a small set of builders rather than one per section. A single-value grid with three auto-sized columns covers the plain lists: O2 feedback, airflow selection and ignition dwell. A temperature grid shows "+80C" style rows under a Temp header without the '+', and the water-temperature retard uses it. A keyed pair grid matches two labels that read the same once a word is removed. "+80C Low Load" and "+80C High Load" share one line, and "Low Load Level" and "High Load Level" share the line "Level". Water temp correction and acceleration injection (Amount and Decay) use it. If no partner is found, the first box still shows alone, so that value is not lost. The temperature-retard and boost grids go through BuildIndexedPairGrid, and that helper's signature, including the optional index header "Option", still needs checking.

The airflow curves need care. There are 32 points across six columns: Voltage and Airflow 1 to 5. An indexed or prefix match would wrongly pick up "Airflow 2 01" when looking for index 2, so I build each label exactly ("Airflow 2 01") and look it up with FindSettingByLabel. A point where all six cells are missing is skipped, and a missing single cell leaves its slot empty. Only the Voltage column goes in with the first-column flag of AddCompactSettingValueBox. For boost control I put the four boost and duty pairs side by side and add "Selected Option" as a normal setting row below them when it is present.

An airflow table can come from a parse for a different group. So I decide the airflow layout from the rows themselves: any row whose Section is "Air Flow" or "Air Flow Curves" makes it an airflow table. That layout groups the visible rows (hidden ones go through IsHiddenSettingsRow) by section in first-seen order, falls back to "Settings" when the section reads as null, and uses widths from 250 to 480 so the six curve columns fit.

Tests should check that each group key returns the expected ids, aliases included. They should check that the keyed pairing puts the +80C low and high load values on one line and the two Level rows on another, and that a row with no partner still shows. The airflow curve grid should skip points with no data and never put "Airflow 2 01" at any other spot. The boost grid should end with the selected option, and a table with Air Flow sections should take the airflow layout whatever group it was parsed for.